The rectangular score zones count a smaller area than they draw. With odd sizes such as the default 5, a cube that is visibly inside the zone near its edge (for example 2.2 units from centre) is not scored. Scoring should use the full drawn rectangle, half the size on each side of centre, with edges still strict.

In ScoreZoneScript the rectangle test compares each cube's x and y against posX ± sizeX / 2 and posY ± sizeY / 2. The existing comment says these are integer halves, so size 5 yields 2 rather than 2.5. Odd sizes therefore shrink the counted box by half a unit on every side. The zone as drawn spans the full half-size, so players see cubes inside it that are not scored. I'll divide by 2f so the half-extent keeps its fraction. I'll keep the strict < and > on all four edges, because a piece exactly on the boundary should stay excluded. I'll also rewrite the misleading comment. Both the p1cubes and p2cubes loops need the same fix.

ScoreZoneRectScript has the same integer halving in its nested checks and needs the identical correction. Its note that rotation is ignored stays true. The tests should then pin the wider bounds around centre 13 ± 2.5. A cube at y 11 or 15.2 now counts in the rectangle, and the P2 cube at 12.4 brings the rectangle's p2score to 1. Probes at x 10 and y 16.5 must still read zero, which confirms the strict edges.